The FTP client's file listing and downloads misbehave. GetFileList stops reading as soon as one receive comes back short of the buffer size, so a listing that arrives in chunks gets truncated. Names also keep a trailing carriage return, and blank entries appear, so callers have to trim. Downloading a zero-byte file breaks the progress figure. Re-downloading over an existing, longer local file leaves its old tail behind. Listings should be complete and clean, empty files should download, and a fresh download should match the server's bytes exactly.

GetFileList reads the NLST data connection in a loop that breaks when bytes < Buffer.Length. A short read only means nothing more has arrived yet, not that the stream is done, so a slow server that sends the listing in two chunks loses everything after the first one. The reliable end-of-stream signal is Receive returning 0 after the server closes the data socket, so I break on bytes == 0 instead. The result is then split on '\n' alone. Servers end lines with CRLF, so each name keeps a '\r', and the final newline produces an empty entry. Splitting on both '\r' and '\n' with RemoveEmptyEntries fixes both problems, and callers like the test no longer need to Trim.

In download, progress is computed as totalRecBytes / rcvSize * 100. For an empty file rcvSize is 0, so the division yields NaN, and Convert.ToInt32 probably throws on it. I guard it: when rcvSize is 0, progress reads 100. A separate issue is that, when the output file already exists and is longer than what is received, closing it leaves the extra bytes. Calling SetLength(Output.Position) before Close trims the file to what was actually written. That also keeps resumed downloads correct, since their position ends at the full size.

I also move the cSocket declarations out to method scope, initialised to null, so the socket is visible beyond the try block, probably for cleanup paths. Tests should cover a listing delivered in chunks with no empty names, re-downloading over a file with an appended stale tail, downloading an empty file, and a missing file still failing.